The RFB session code uses raw control-character literals, cast from integers, to frame desktop messages. It also leaves an unused local after connecting. These make the code harder to read. The code should name the control characters and drop the dead variable, with behaviour unchanged.

In RfbSession the desktop message prefix is built from (char)0x01 followed by "Desktop.". The parser finds the name end with IndexOf((char)0x02) and the value end with IndexOf((char)0x03). A reader has to know that these are SOH, STX and ETX to follow the framing. Referring to them through Common.Ascii.SOH, STX and ETX makes the framing self-describing. I still need to check that those members exist and hold exactly 0x01, 0x02 and 0x03, since the parsing depends on it.

Separately, the connect path assigns session.IsConnected to a local isConnected that is never read. Reading the property probably has no side effect, so I can delete the line, but I should confirm that getter first. This is pure cleanup, so a test only needs to pin down that a "Desktop." message framed with SOH/STX/ETX still parses into the same name and value.